In DragSelection's drag handling, the local variable `zoomper` has an unclear, meaningless name. It holds how far OtherObject should shift opposite the dragged object. Give it a name that says what it represents so the mirroring logic reads clearly. Behavior must not change.

When `detected` is true, the dragged object's local x follows the touch position plus `offset`, clamped between -2.75 and 2.7. `test` times that x is then stored in `zoomper`, and the negation becomes OtherObject's local x. The y value stays OtherObject's local y, and z comes from its world-space `position.z`. The name `zoomper` hides that this value is an offset for the other object, so I want to rename it to something like `otherOffset`.

This is a local rename only. The multiplication by `test`, the negation and the vector construction all stay as they are. The mixing of `localPosition` and `position` for z is odd, but I'm not touching it here. That needs a separate look. Because the variable is local, nothing outside the method refers to it, so nothing else needs updating. No new test is needed; existing drag behavior should simply be unchanged.